The Modbus request classes store their function codes as bare numbers (1 for read coil status, 2 through 5 for the others). That makes it hard to see which operation a message is, and easy to get wrong. Each function code should be written in a way that names the operation it stands for.

Right now the coil status request sets data[1] = 1 in both constructors, the parameterless one and the one that takes a DeviceID. The input status, holding register, input register and single-coil write requests use 2, 3, 4 and 5 the same way. The comments explain these numbers, but the code itself doesn't. Since EFunctionCodes exists with READ_COIL_STATUS and its siblings, I will cast those members to byte. I prefer that to keeping the literals and adding more comments, or to a per-class constant, because the enum is the single named source.

The casts have to give the same bytes, so I need to check that each enum member's value matches the old literal. The bytes on the wire must stay identical. While I'm in the coil-reading code, the (int) cast on data[byteIndex] can go, because a byte already widens to int implicitly. A test should build each request and check that data[1] is the expected code, with data[0] set to the DeviceID.